The settings panel has two bugs. Saving the ring wizard's "comfort scooped" value overwrites the regular comfort setting, so the scooped value is never kept. Also, when a fixed video resolution is stored, the panel opens with the width and height boxes not showing it. Reopening and saving could then quietly change it. Both settings should round-trip correctly.

In the switch that applies edited key/value pairs, the "RingWizardComfortScooped" case assigns to `RhinoGoldSettings.Settings.ComfortRegular`. That is a copy-paste slip: the scooped value clobbers the regular comfort value, and `ComfortScooped` never changes. The fix is to target `ComfortScooped`. It is probably worth checking that the "comfort regular" case, wherever it is, still writes `ComfortRegular`.

For video, the load code only sets `automaticResolutionSwitch.Value` from whether `VideoResolution` has a zero width or height. It never copies the stored dimensions into `resolutionXInput` and `resolutionYInput`, so a saved 1920x1080 shows up as whatever defaults the inputs hold. I'll read `VideoResolution` once into a local `Size`, compute the automatic flag, and fill both inputs only when it is not automatic. When it is automatic, 0 or something like 1280x0 would be a poor value to show, and the boxes are disabled anyway. I set the inputs before the switch so that any change handler on the switch sees populated values. Values outside the inputs' Minimum/Maximum could throw when assigned, so that range still needs a look. Tests should check that a fixed resolution loads into both boxes with them enabled, that 1280x0 counts as automatic with the boxes disabled, and that saving scooped comfort leaves regular comfort unchanged.